Before the program exits, it waits for a duration taken from the log-file size limit. That limit is a byte count, not a time, so the delay is wrong and will silently change if someone retunes the log size. The wait should be an explicit ten seconds. The misspelled event-log handler name and the redundant initialisation in the USB installer check should also be tidied.

Right now the shutdown path calls CloseLogFile, closes progW, and then passes MAX_LOG_FILE_SIZE to Thread.Sleep. That constant describes how big the log file may get. Reusing it as a delay in milliseconds ties two unrelated settings together. Its current value probably happens to give a sensible pause, but any change to the log limit would quietly change the pause. A separate named delay constant is an option. Since this is the only place the delay is used, though, I'll pass 10000 directly so the wait is clear where it is read. MAX_LOG_FILE_SIZE stays as it is for its real purpose.

While I'm in this file, I'm renaming the watchdog's handler from OnEvenLog to OnEventLog. It is public, so I still need to search the project for any other references before renaming. The += subscription on EntryWritten has to change along with it. In CheckUSBForInstaller, stringToCheck is set to String.Empty and then immediately overwritten, so I'll declare it with the drive-root value instead. Behaviour doesn't change. A test, if practical, should confirm the exit delay is ten seconds no matter what MAX_LOG_FILE_SIZE is set to.